In the Gaussian blur routine, the byte buffers' names say the opposite of what they hold. The buffer called srcBuffer actually receives the final output, and destBuffer actually holds the source pixels. Anyone reading or changing the blur passes has to keep that swap in their head, which invites mistakes.

I want the names to match the roles: source, temporary and destination. I also want to drop the small bits of noise around them. The blur output must stay exactly the same. This is a readability cleanup, not a behaviour change.

The routine copies three locked bitmaps into managed arrays.

- pDst goes into an array named srcBuffer.
- pTmp goes into tmpBuffer.
- pSrc goes into an array named destBuffer.

The horizontal pass reads pixels from destBuffer and weights colour by alpha. It writes its averages into tmpBuffer. The vertical pass then writes its results into srcBuffer, which is copied back to pDst and returned as dst_bmp. So the array named "src" is the destination and the array named "dest" is the source. The comment above the declarations even has to explain the inversion.

There is no functional bug here, only misleading naming. The fix is to swap the names so they line up with the bitmaps they mirror. The array filled from pSrc and only read becomes srcBuffer. The array filled from pDst and written by the vertical pass becomes dstBuffer, matching dst_bmp and dstData. I prefer dstBuffer over destBuffer because the surrounding identifiers use the "dst" spelling. Once the names are right, the comment can say plainly that srcBuffer is read-only input and dstBuffer receives the result.

I considered a broader restructure at the same time, such as skipping the copies in and out for buffers that are only read or only overwritten. I am deliberately leaving that alone. Whether those copies matter depends on how the locks are taken, which I would need to check, and I want this change to be provably output-neutral. Every Marshal.Copy call keeps the same pointer and the same length, nOffset. Only the array name changes.

A few cosmetic simplifications fit the same pass.

- The explicit (double) cast on i * i in the weight table does nothing useful. The cast applies after the integer multiply, and the division by 2.0 * zone * zone already promotes to double. The value is identical.
- The extra parentheses in expressions like (A) / gaussCount and (R) / A are redundant.
- The line setting bmp_tmp to null right after Dispose has no effect at that point, since the method returns immediately. I believe bmp_tmp is a local, but I should confirm that it is not a field before dropping the assignment. If it were a field, the null would be observable.

The rename has to be complete and consistent. That covers the declarations and all three copies in. It covers the four channel reads in the horizontal loop and the alpha-guarded writes in the vertical loop, both the A > 0 branch and the zeroing branch. It covers the three copies back out. A single missed occurrence would not necessarily fail to compile, because both srcBuffer and a destination buffer exist throughout. So I need to grep for every use of the old names, not just rely on the compiler. The B, G, R, A offsets (0 through 3) and the alpha-weighted averaging stay exactly as they are.

For verification, a test should run the blur on a fixed Format32bppArgb bitmap and compare the resulting bytes against output captured before the rename. The bitmap should include fully transparent regions, partially transparent edges and opaque areas. The test should pin down that every channel of every pixel is identical. It should cover at least one small zone value and one larger one. It should also check that the source bitmap's contents are unchanged afterwards, since srcBuffer is still copied back to pSrc.